Creating a vehicle alert through either of the two insert methods in the alerts data access class can fail or create duplicate `inCodigo` values when two users save at the same time. The next code is read as MAX + 1 in a separate query before the insert runs, so concurrent callers can get the same number.

Each new row in `tbViaturas_Alertas` should get a unique `inCodigo`, without a separate lookup beforehand. Other tables that number their rows the same way have the same problem and need the same fix.

Both insert methods for `tbViaturas_Alertas` start by running `SELECT ISNULL(MAX(inCodigo),1)` through `coneccao.GetRegistos`. They parse the result, add one, and pass it as `@inCodigo`. That is a read-then-write across two round trips with no lock between them, so two concurrent saves can read the same maximum and try to insert the same code. It also costs an extra query on every insert.

I want the code worked out inside the insert statement itself. The tables for the articles-history and fuel records already use `INSERT ... SELECT ISNULL(MAX(inCodigo),0) + 1 ... WITH (UPDLOCK, HOLDLOCK)`, and I'll follow that. I'm not moving to an identity column, because that means a schema change and probably affects other code that reads these tables. Once the code comes from the statement, the C# pre-read and the `@inCodigo` parameter go away in both methods. I still need to check the full SQL text of each method and make sure it computes `inCodigo` itself and no longer refers to `@inCodigo`; otherwise dropping the parameter will break the insert. The same pre-read appears in the purchase and sales line DALs (invoices, delivery notes, orders), often inside loops over several lines, so those need the same treatment.

Empty tables are an edge case. The old expression gives 2 on an empty table, while a `,0)+1` form gives 1; that is harmless but visible. Tests should cover concurrent inserts producing distinct codes, an insert into an empty table, both alert insert methods, and multi-line saves getting consecutive codes.